The case where the kill that finishes mission 1 also pays out lives in its own test, which repeats the whole load-and-accept setup. The mission completion test should check the cash pop-up and the saved total itself, so this path is covered in one place.

The mission completion test currently accepts contract 1, records the starting `Cash`, and shoots the live AI pedestrian. It then checks completion, the completed sprites, the saved `currentMission`, the hidden timer and info, and the next contract. It never looks at the "CashRecieved" pop-up or at how much money was saved. A separate test, `KillThatFinishesAMissionLeavesNoCashReceived`, covers that. It waits for the mission pop-up, clicks OK, hits a pedestrian from the pool, and checks three things: the pop-up opens, it is inactive after two seconds, and `actualTotalCash` is 700. That is a second path to the same moment.

I am moving those assertions into the completion test and deleting the standalone test. Right after the shot, the pop-up should be active. After `RunSeconds(2f)` it should be inactive. The comment explains why: the 500 payment toggles the tween closed after the kill's 200. The assertions record this current behaviour, so any change to it shows up. The old test compared against a fixed 700. I am checking the saved amount against `cash + 200 + 500` instead, so it does not depend on the starting balance. The check runs after `OnOkButtonClick`. The saved-cash helper probably reads the same save data, but I still need to confirm that.